The scoreboard code in Table, and the matching player-scan code in the other controllers, uses cryptic or misspelled local names such as Mast, They and player_can. That makes the score-building loop hard to read and review. Rename them to clear, descriptive names. Behaviour must stay exactly the same: the same scoreboard entries and the same master and local markers.

In Table, the score list is built in two passes. The first goes over PhotonNetwork.playerList. For each player it adds a "♔" when the player is master client and a "⭐" when the player is local, then formats the name with the nickname. The second pass gets every object tagged "Player" and adds an entry for each one that has an AI_Control, using its player_score and player_name. The locals Mast, They and player_can say little about what they hold. The other controllers use similar names, such as wewe, bc_kp, PlayerMin and dfi.

I will rename these locals to master, local and players, to match the names chosen in Player_Control and AI_Control. I will not touch logic, format strings, symbols or the order in which entries are added. This is a rename only, so the only real risk is a missed reference. A compile check plus a quick look at the scoreboard with a master, a local player and an AI should confirm that the names, markers and scores come out the same as before. The other files may still need a look for leftover references to the old names.